The panel controller's coroutine that animates the "upscore" indicator sliding upward is named `Do`. That name says nothing about what the coroutine does. Anyone reading the five call sites, or the `coroutine` field that holds the running instance, has to open the method body to find out. Companion code in the share logic is getting the same naming cleanup. This coroutine should have a name that describes the slide-up animation of the score indicator. Its behaviour, timing and call sites must not change in any way.

`ImgPanelControl` has a coroutine called `Do(Vector3 position)`. Its summary describes a motion that gains 0.125 per frame once it is past 30 units, reaches 0.75 at the end, and can be cut short by setting `animIsDone` from outside. The body starts by setting `animIsDone = false` and copying the position. It is started in five places. One is the handler that first stops any existing `coroutine` and then stores the new one. The other four each set `mUpscore.transform.localPosition` to either `user` or `mTopUser` and then start the animation. The name `Do` is the problem. It hides that this is the slide-up of the `mUpscore` indicator. It also reads badly next to `StopCoroutine(coroutine)`, where you cannot tell what is being stopped.

I'm renaming it to `slideUpscore`, which names the object being moved and the direction it moves. Only the identifier changes. The signature, parameter, body and doc comment stay as they are, since the comment already describes the motion correctly. I'm keeping the rename within this class and not pulling the animation into a shared helper. The calls pass different start positions but otherwise follow the same pattern, so merging them would be a behavioural refactor, and that belongs in a separate change. The companion edits in the share code follow the same approach: `isMoment` becomes `shareTarget` and `coverList` becomes `reverseList`, with the logic left alone.

Every call uses a direct method reference, so the compiler will catch any call site I miss. The one thing it cannot catch is a string-based call such as `StartCoroutine("Do")` or an `Invoke` anywhere else in the project. Those would compile and then fail silently at runtime, so I still need to search the project for them. There is no behaviour to test beyond that. A manual check that the score indicator still slides up after a score change, and still stops early when `animIsDone` is set, is enough.